The SDT calibration transforms carry redundant syntax that makes the arithmetic and scalar writes harder to read than they need to be. This includes needless parentheses around single operands and conditions, casts that convert a value to the type it probably already has, and no-op LINQ projections. We want these cleaned up across the calibration transforms without any change in calibration results or in the scalars written to analysis files.

In the E-curve loop, `ecurvalue` divides by `(deltaSampleHz)`, and the parentheses around a lone identifier do nothing. Later, the lower and upper temperature limits pass `(double)_startTemperature` and `(double)_stopTemperature` to `SetNumericValue`. These fields are probably already doubles, so the casts only add noise. Elsewhere I see the same pattern: `.Select(rec => rec)` after `OfType`, `Convert.ToInt32` wrapped around `GetInt()`, and parenthesised negations. I am keeping this a purely mechanical tidy-up and not refactoring the logic.

The main risk is overload resolution. If `_startTemperature` or `_stopTemperature` were an int, float or decimal, dropping the cast could bind a different `SetNumericValue` overload. So I still need to confirm the field types and the overload set before removing the casts. The division keeps its semantics, and the comment still holds: a zero `deltaSampleHz` gives infinity. A test should check that an E-curve calibration over a fixed input gives identical `ecResults` values, including the infinite case. It should also check that LowerTempLimit and UpperTempLimit hold the same numeric values as before.